The local variables that pick the icon for the "open" button and the image-letter button above a help item are named as if they held hyperlink and image-letter identifiers. In fact they select the symbol each button draws: 9 for text, 10 for an image or a player with a still image, 11 for a player without one, and 12 for the image letter. The misleading names and the matching comment make the row-of-buttons code hard to follow and invite mistakes when someone adds item types. Rename them so they say what they hold, without changing behaviour.

In the method that builds the button row above the selected help item, two Int32 locals feed the last argument of the TDField constructor for MyFieldArray[4] and MyFieldArray[5]. HyperlinkID starts at 9 and is reassigned by item type. Text keeps 9. Image gets 10. A player gets 11 when its Image is null and 10 otherwise. ImageLetterID is fixed at 12. Field 4 is the open button (HOVERITEMOPEN, commented as 이미지(▤)), and field 5 is the image-letter button (HOVERITEMEXTRA). So the values pick a symbol to draw on the open and image-letter buttons. Nothing here is a hyperlink, and "ID" suggests a lookup key rather than a glyph choice. The player comment also talks about a "hyperlink icon id", which repeats the confusion.

I'll rename them to OpenSymbol and ImageLetterSymbol, which match the hover constants and the buttons they decorate. I'll also reword the player comment to speak of the open symbol. Another option would be to pull the numbers into named constants or an enum. That would mean finding out how TDField reads that parameter elsewhere, and it goes further than the naming problem, so I'm keeping this to a local rename. Both variables are locals, so every use sits inside this method: the declarations, the assignments in the Text, Image and Player cases, and the two constructor calls. No other file has to change. I'll make sure I catch the redundant reassignment to 9 in the Text case, because a missed rename there would fail to compile rather than slip through silently.

This is a pure rename, so the values don't change: 9, 10, 11 and 12 map to the same item types and buttons as before. The ButtonCount logic and the UseImageLetter condition, which checks for text without multi-line content, stay the same. A test only has to confirm that each item type still shows the same glyph on the open button, including both player cases with and without a still image, and that the image-letter button still shows symbol 12 for single-line text.